The timer works out its run-time cap (the limit, or no cap when the limit is negative) in three places: elapsed-time reporting, starting, and pausing. Each place repeats the same inline expression, so a later change to the "negative means unlimited" rule could update one spot and miss the others. I want that rule defined once. The timer's behaviour must stay exactly the same.

The ternary `m_limitTime < 0 ? float.MaxValue : m_limitTime` is written out in full in the `passTime` getter and in the pause path. In `Start` it appears once more, written against the `limitTime` parameter. All three then pass it to `Mathf.Min` to clamp a run-time value. I'll pull the rule into a private read-only property, `runTimeCap`, and have all three sites use it. A property fits better than a static helper that takes the limit as an argument, because every caller wants the current field value.

The only subtle spot is `Start`, which today reads the parameter rather than the field. That is fine, because `m_limitTime = limitTime` runs just before the clamp, so the property returns the same value. I must keep that ordering, since moving the clamp above the assignment would clamp against the previous limit. The boundaries stay exactly as they are. Any negative limit means uncapped. A limit of zero is a real cap and clamps everything to 0. This is a pure refactor, so no other code should need to change.

Tests should pin down these cases:
- A negative limit leaves `passTime` and the paused run time uncapped.
- A positive limit clamps the initial `runTime` passed to `Start`.
- Pausing past the limit stores exactly the limit.
- A zero limit yields zero.